The asset pack studio and the core importers each carry their own private copies of the same helpers: an RGBA-to-BGRA pixel swap in the studio, and an ffmpeg process runner in the audio importer. These duplicates should be removed so each job has one shared implementation, and any later fix lands everywhere.

In the studio, Rgba32ToBgra copies the RGBA byte array and swaps the red and blue bytes of each four-byte pixel. The export code calls it before writing PNGs. A helper named BgraOf probably already exists elsewhere in the partial AssetPackStudio class and does the same swap, so I am dropping the private copy and pointing the export at BgraOf. I still need to check that BgraOf copies rather than mutating in place, because frame.Rgba must stay untouched, and that it treats a trailing partial pixel the same way. The same applies to the audio importer's private Run method. It duplicates CampaignVideoImporter.Run, so the importer should call that instead and pass "audio converter" and "sound" as the wording for its messages.

The shared Run needs checking on three points. It should drain both pipes, kill the process on cancellation, and throw InvalidDataException carrying the last line of stderr, as the old one did. The System.Diagnostics using then becomes unused. A test should pin down three things. The BGRA output of a known pixel should match what it was before. The RGBA source should stay unchanged. A failing ffmpeg run should still produce a sound-specific error.